The progress feed's comment count is wrong for entries nobody has commented on yet: each shows one comment instead of zero. Users then open an entry expecting a discussion and find nothing. Counts should match the real number of comments, including zero.

The query behind dsWeightLossProject does a LEFT JOIN from tblProgress to tblComments on Progress_FKID, groups by the progress columns, and computes CommentsCount with Count(*). Count(*) counts rows, and a LEFT JOIN always produces at least one row per progress entry, with the comment columns null when there are no matches. So an entry with no comments still counts as 1. Entries that do have comments count correctly, because each joined row is a real comment.

I could switch to an INNER JOIN, but that drops uncommented entries from the feed entirely, which is worse. A correlated subquery would also work, but it means rewriting the GROUP BY. The smaller fix is Count(tblComments.ID): COUNT over a column skips nulls, so an unmatched join gives 0, and the join, grouping, ordering and selected columns stay as they are. This assumes tblComments.ID is never null for a real comment, which it probably is not, since it is presumably the key. A test should check that an entry with no comments shows 0, one with a single comment shows 1, and one with several shows the exact count.